When a stored fee type is opened in the fee form, the quantity, value and minimum-balance drop-downs come up without the kind the fee type actually holds. The matching panels are not swapped in either, so the user cannot see or edit the stored quantity, value or formula. This covers the standard, at-cost, additional-deposit and initial-deposit forms. Opening a fee type should show its kinds: the formula where one is set, otherwise the value where one is set, otherwise nothing. The right panels should appear with the stored data, so saving keeps those values.

The page-load path for the fee form loads the fee type and its related data. Nothing then tells the form which kind each drop-down should show, so ddbFeeQty, ddbFeeValue and ddMinBalance stay blank. Because the form swaps its panels only in the select handlers, the swap panels also stay empty. A fee with a quantity of 3 and a value formula therefore opens looking as if it had neither.

I plan to add a step that runs after the existing load in the fee-form branch. Its result is added onto the running result. The step fetches the FeeType by m_FeeType and returns Success if there is none. It then sets the drop-downs and calls the handlers the form already uses for those drop-downs. For the standard page those are OnFeeQtySelect and OnFeeValueSelect. The at-cost page uses OnAtCostFeeQtyValueSwap, after ddbTestUsedFor is set from UsedFor. The additional-deposit page uses OnAdditionalDepositQtyValueSwap, and the initial-deposit page uses OnFeeMinBalanceSelect on ddMinBalance. Other pages are left alone. Calling the existing handlers is better than filling the panels directly, because the swap rules stay in one place. A small helper picks the drop-down value. It returns prefix+"CalculationID" when the formula's HandlerKey is greater than 1, prefix+"DecimalValue" when the value is non-zero, and "" otherwise. Formula wins over value when both are set. A zero value with no formula shows no kind.

The test should open an at-cost fee with a ValueFormula and check three things: the value drop-down, the swapped control, and the calc field. It should open an initial-deposit fee with a MinimumBalance of 500 and check the min-balance panel. It should also open a regular fee with a quantity and a value formula, save it, and confirm that Quantity and ValueFormula survive. That test also needs the dialog-return message skipped when the return is empty and no flag is set, and the cbEffectiveOnly check changed to read the control value once.